After a CA rollover, when the controller's certificate is no longer accepted and the client is flagged to move to the next CA, the controller logic still talks to the controller through the old CA. A revoked or expired claims token then cannot be updated, and the session does not get back to Connected. The client should switch to the next CA before it contacts the controller again, so tokens keep working across a rollover.

At the start of each tick, InternalProcessAsync initialises _controllerApi with _controllerUrl and _certificateProvider.CaCertificate when ShouldInitialize() says so. It then goes on to set up the provider handler and do the token and certificate work. The certificate provider already exposes CertificationForceUpdate, and NextCaCert probably marks that the controller's certificate was rejected and the next CA should be used. Nothing in this tick acts on that flag before the controller is called, so the refresh or update after a rollover probably still runs against the old CA and fails. My plan is to check for CertificationForceUpdate.NextCaCert right after the optional initialisation and, if it is set, call _controllerApi.MigrateNextCaCertificate(). That way the API picks up the next CA before any claims token refresh or update.

I need to confirm that MigrateNextCaCertificate exists on the controller API and behaves well when it is called on several ticks while the flag stays set. The provider should probably clear the flag once the migration succeeds, and I still need to check that. I'll also update the method's summary to mention the pending switch. For a test, I'll roll the controller over to its next CA, revoke the current gateway claims token, and assert that "update-tokens" is sent, that the old jti disappears, and that the UI ends Connected with claimsTokenExpired false.